The executions grid sometimes links an execution to the wrong row. After a new execution is added and the sort is reapplied, the map entry can point to whatever row sits at that display position. Separately, when the window closes, handlers stay attached to connections that are no longer connected, including the account-list handler, so events can still reach a disposed form. Both need fixing.

When an execution arrives, the handler adds a row, reapplies the band's sort with RefreshSort(false), and then stores grdExecution.Rows[row.Index] in executionToRowInfo. The comment intends that the row reaches its sorted place first, but row.Index is probably the position in the underlying list, while the Rows indexer works by visible order. After sorting the two differ, so the map records a neighbouring row, and later updates or removals hit the wrong line. Looking the row up with Rows.GetRowWithListIndex(row.Index) resolves the list index to the right grid row whatever the sort order. The alternative of skipping the sort refresh would reintroduce the misplacement the comment describes.

In the cleanup path, detaching only happens when connection.Status is Connected. A connection that went down after handlers were attached keeps its account handlers, and OnAccounts on connection.Accounts.Account is never detached at all. Since removing a delegate that was never added is harmless, I drop the status check and, for every connection, detach OnAccounts and then, under the Accounts lock, detach OnAccountExecution and OnExecutionsRemoveComplete from each account. The existing try/catch stays. A test should add executions out of sort order and check that each map entry's row shows its own execution, and should close the form after a disconnect and confirm no handler fires.